In the view model base, delayed property-change notifications can break when properties change on one thread while NotifyNow runs on another. Iteration can fail mid-loop or names can be lost. Batched notifications must stay consistent and must not crash when updates arrive concurrently, for example from SignalR callbacks.

When delayedNotify is set, OnPropertyChanged appends the property name to changedFields. NotifyNow later copies that collection into an array, raises onPropertyChanged with it, then clears it. Nothing coordinates these steps. If another thread adds a name while NotifyNow is enumerating, the foreach can throw. If an add lands between the copy and Clear, that name is dropped without ever being notified. Background work such as the SignalR rejoin path probably sets properties off the UI thread, which makes this race plausible.

The fix is to take a lock on changedFields in both places and to move Clear inside the same locked region as the copy, so no name slips in between the two. A concurrent collection would not help, because the copy and the Clear still need to happen as one step. A downside is that onPropertyChanged now runs while the lock is held. If a handler calls OnPropertyChanged with delayed notification on, it re-enters on the same thread, and Monitor allows that, but the name is added during the clear cycle and then wiped by Clear. Handlers that wait on other threads that need this lock could also deadlock, so that still needs a look. A test should set properties from several threads while calling NotifyNow repeatedly, and assert there are no exceptions and no lost names.